In the view model that collects system information, the TEE driver device ID is held in a variable called `tmp`. That name does not say what the value is. The branch that picks the HECI transport type reads unclearly as a result. The variable should have a descriptive name, with no change in behaviour.

The code calls SystemInformation.GetTeeDriverDeviceId() and stores the result in a local named `tmp`. It then checks the prefix. An ID starting with "PCI\\" sets heciType to HeciType.ISHEthernet, and one starting with "ROOT\\" sets HeciType.ISHBus. Any other ID leaves the enum's default. The comment above the call already has to explain what `tmp` is for, and that is a sign the name carries no meaning. Renaming it to `teeDriverDeviceId` makes both StartsWith checks read as what they are.

This is a pure rename of a local variable, so the scope is just the declaration and the two prefix checks. The comparisons, their order and the fall-through to the default stay as they are. I'm renaming the vague `xx` in the trace-config child loop in the same pass. No new tests are needed. At most, an existing test that maps each prefix to its HeciType, with the default for an unknown prefix, should still pass unchanged.